A wind turbine's leaves are only cleaned up after its first shutdown. On every later shutdown the leaf particles turn transparent but the leaves object stays active for good. So any turbine that is switched off more than once, by a lever or by a timer, keeps a stray, invisible particle object running. After a shutdown, the leaves should always finish their fall and then switch off, however often the turbine is toggled. The powered-elevator, lever-driven turbine and timed turbine puzzles also have no tests, so regressions like this one go unnoticed.

When a WindTurbine shuts down, it sets the leaves particle system's start colour to fully transparent and deactivates the wind particles. If the deactivateLeaves flag is not yet set, it starts DeactivateLeaves through CoroutineManager.Core. That coroutine waits 2.5 seconds and then sets leavesParticles inactive. The flag guards against starting a new coroutine on every pass through the shutdown branch, which probably runs repeatedly while the turbine is off. Nothing ever clears the flag, though. The existing comment already admits this: once the first coroutine has run, later shutdowns find the latch set, start nothing, and leave the leaves object active but transparent.

The smallest correct fix is to clear deactivateLeaves at the end of DeactivateLeaves, right after the leaves are turned off. The latch still does its job of allowing one coroutine per shutdown, and it is free again for the next one. I could remove the latch altogether, but then the branch would pile up coroutines. I could instead clear it wherever the turbine powers back on, but that spreads the bookkeeping over two places, and clearing it where the work ends keeps it in one. The old comment about the latch never being reset becomes false, so I'll cut it down to just say what the latch is for. One case still needs a look: a turbine switched back on within the 2.5 seconds, where the pending coroutine may still hide the leaves after the restart.

For coverage, I'll add fixtures to the puzzle tests for a wooden elevator and a wind turbine, so each test reads as a scenario. The elevator fixture sits on a trigger with its motor sound, a lever and a cog as children, an offset of (0,5) and a 2 s lerp. The turbine fixture is 6 wide and has the tagged propeller, leaves, wind and kill-zone children. Its propeller speed is set to 100, and its lever is optional.

The elevator test pins down the unpowered path. The elevator gets NeedForElectricPower pointing at a generator whose button is empty. Pulling the lever sets tryPower, enables the lightning and dims the sprite's blue below 0.95. A little later tryPower and the lightning go off, the lever resets, and the elevator stays at y 0. Then a box is put on the button. The lightning turns on, the generator's audio plays, and the red channel settles near 0.5. Pressing E then carries the elevator, and the player standing on it, to y 5.

The turbine test checks that with the lever off the turbine is disabled, the leaves child is inactive, and a nearby player doesn't move. After the lever is pulled, insideTurbine becomes true and the player is pushed right. Moving the player out clears insideTurbine. Pressing E again stops the propeller and deactivates the wind and kill zone. The leaves are still active after 2 seconds and inactive after 3. This last check is the regression guard. The turbine starts in the off state, which probably has already used up the latch once, so without the reset the leaves would stay active here.

A third test covers the timed case. TurbinesOnOff with 1-second delays and a LiftablePlatform bound to the propeller, with offset 3 and speed 4. The turbine is on and the platform is near y 5 shortly before the first second. It is off with the platform sinking below 4.9 half a second later, and on again a second after that. Every test also asserts that no simulation errors were logged.